When publishing selected mail items to a workspace, each message is first saved as a temporary .msg file. These files are only cleaned up when everything succeeds. If saving a message, the publish call, or stamping the published items throws, the temporary copies stay in the user's temp folder. Over time they pile up and can hold private mail content. Every temporary file created for a publish attempt should be removed once the attempt ends, whether it succeeds or fails. The original error should still reach the caller, and publish behaviour should otherwise stay as it is.

Today the method works through the subjects one at a time. For each one it asks System.IO.Path.GetTempFileName for a unique name, deletes the .tmp file that call creates, and appends ".msg". It records that path in fileNames[i], records subject + ".msg" in filePaths[i], and calls Items[i].SaveAs on the temp path. It then hands both arrays and the id to PublishUtil.Publish. It logs a warning if result.failure is set. Next it walks result.skipped, and for each entry that was not skipped it stamps the publish date and workspace properties and calls item.Save. Only at the very end does it loop over fileNames and delete each file.

The problem is that this final deletion is ordinary straight-line code. Several earlier steps can throw: SaveAs on any item, the Publish call itself, and the property setters or Save on a stamped item. An exception from any of them skips the cleanup completely, and every .msg already written stays on disk. The comment above the cleanup loop already admits this. The fix is to make cleanup run on every exit from the method.

I want to wrap everything from the save loop through the stamping loop in a try, and move the deletion loop into a finally. Another option would be a catch that deletes the files and rethrows, much like the publish path in the document code, which closes and deletes its temp copy before rethrowing. A finally is a better fit here because the same cleanup is needed on success and on failure, and a catch would mean writing the deletion twice. With finally, the exception still goes to the caller untouched. The arrays are allocated before the try, so the finally can always see them.

The awkward case is a failure partway through the first loop. If GetTempFileName or something before the assignment throws on item i, then fileNames[i] and every later slot are still null. Passing null to File.Delete would throw an ArgumentNullException from inside the finally and hide the real error. So the cleanup must skip null entries, and the comment should say that an unassigned name was never written. If SaveAs throws after fileNames[i] is set, the file may not exist. As far as I know, File.Delete does nothing for a missing file, so no special handling should be needed. One risk remains: if a file is locked, or deletion fails for some other reason, the exception from the finally replaces the original one. I'll keep that in mind, but I won't add swallowing logic now.

Nothing else in this method changes. The body keeps its order, its logging and its use of subjects and result.skipped; it just moves into the try one level deeper. The temp-copy handling on the document publish side is changing along the same lines. The property-file parsing changes in the utility classes are separate, and this method does not depend on them.

A test should force SaveAs to throw on the second of several items. It should then check that the first item's temp file is gone and the original exception propagates, not an ArgumentNullException. A second case should make PublishUtil.Publish throw and confirm that all temp files are deleted. A third should make item.Save throw during stamping and confirm the same cleanup. A success-path test should also check that no .msg files are left behind and that the stamped properties are still written for the items that were not skipped.